Dates produced by DateTimeUtil.ToDateString come out with a dash in place of a leading zero, so 2024-03-07 shows as "2024.-3.-7". This looks broken, for example in a card's pass term. Single-digit months and days should be zero-padded, as in "2024.03.07".

ToDateString builds the string from Year, Month and Day by hand. When Month or Day is below 10 it appends "-" before the number, and the doc comment even documents this. The result is a stray minus sign wherever a single-digit month or day appears. The simplest fix is to change that padding character to "0" in both branches and update the summary comment. I could rewrite the method as a single dateTime.ToString("yyyy.MM.dd") call, but keeping the existing structure makes a smaller, clearly scoped edit. Years are left as they are, with no padding.

A test should pin down a date with both a single-digit month and a single-digit day, such as a pass running from 2025-03-07 to 2025-06-06. The card detail should then show "2025.03.07〜2025.06.06". I also need to check whether any caller or stored data relies on the dash form.